DtsxEmit has no way to build a DtsxForEachEnumeratorObjectData node in the forms it uses: one from just the foreach element, and one from the element plus a source location. The only constructor it can reach takes an odd filler argument. The same gap shows up on several other Dtsx AST nodes. I want these nodes to be constructible cleanly from inside the assembly.

Right now DtsxForEachEnumeratorObjectData exposes a protected constructor that takes the foreach element plus an int __filler, which calls base(0). There is probably also a constructor taking a ref LocationInfo first and then the element. Neither is convenient for DtsxEmit, which wants to pass just the element, or the element followed by a location. I'll add two internal overloads. The first forwards to the filler overload with 0. The second takes the element and a ref Zenletia.Common.AST.LocationInfo and reorders the arguments into the existing location-first constructor. That avoids widening the protected constructors or exposing the filler. Related nodes such as DtsxConnectionManagerObjectData and DtsxSelectedLogProvider get the same pair.

One edge case worth checking is that the location-first constructor really exists with that parameter order, or the call won't bind. A test should build the node both ways through DtsxEmit. It should confirm that the element is kept, that a null element still triggers the existing ArgumentNullException validation, and that the location overload carries the location through.